The generated data-layer classes, mpnotice and its siblings, store the result of KeyGenerator.GenerateLegacyKey and of the new TableDefinition in a temporary local before assigning or returning it. The locals add noise and make these classes harder to read and review. The wanted outcome is direct assignment and direct return everywhere, with no change in behaviour.

In mpnotice, the key-assignment block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MPNoticeNum), puts the result in tempKey, and then copies tempKey into mpnoticenum. The table-definition method builds a TableDefinition for "mpnotice" in DbSpace.ReadOnly, stores it in retVal, and returns retVal. Neither local is used anywhere else. I will assign the call result straight to the field and return the new TableDefinition directly. Evaluation order, arguments, the unique index on mpnoticenum, the space and the "dranerel" tag all stay as they are.

The sibling classes use the same pattern under different local names: keyValue, tempVal, var-typed keys, tabledef and tableDef. I am applying the same edit across them so the classes stay uniform. I am not folding anything into a shared helper, because each class keeps its own counter and DbSpace. No new tests are needed. Existing tests that insert a row with a zero key, and tests that check the returned table definition, should keep passing unchanged.